When an update succeeds, ApplcationClass.Flashing is cleared right away, but the phone is then restarting into recovery and drops off adb while the success result is still on screen. The app should keep treating the phone as flashing until the runner is disposed.

FlashWorkflowRunner sees every message from the jobs, and its handler sets ApplcationClass.Flashing to false on both "FlashFailed" and "FlashSuccess". After a successful push, the update app starts the install and the phone restarts into recovery, so it leaves adb. Because the flag is already false at that point, the rest of the app probably reads the disconnect as an ordinary one, which could replace or disturb the success result before the user has seen it. My fix is to stop clearing the flag on "FlashSuccess". "FlashFailed" still clears it, and Dispose is then the only other place that clears it after a success. I also need to update the class summary so it states this rule.

I prefer this to a reset driven by a timer or by reconnection, because the runner's lifetime already matches the time the result stays on screen. I still need to confirm that Dispose really sets Flashing to false, and that the result view always disposes the runner, including when the window closes. A test should check that after "FlashSuccess" Flashing is still true, that it becomes false after Dispose, and that "FlashFailed" still clears it.